The tile sheet rendering code and several editor files are harder to read than they need to be. A variable called vertexCount actually holds a tile count, and the draw call and buffer sizing are built on that misleading name. There are also redundant float casts, placeholder names like my01/my11, an unused local, and a texture-size helper with needless temporaries. Behaviour should stay exactly the same. The goal is clearer names and less noise so the tile and vertex arithmetic can be read and checked at a glance.

Today the tile sheet update computes Width * Height and stores it in vertexCount. It then multiplies that value by 4 for vertices and by 6 for indices. The draw path repeats the same pattern and passes vertexCount * 4 and vertexCount * 2 to DrawIndexedPrimitives. The comment already admits that the value counts tiles, not vertices. So the name works against the reader in exactly the place where a wrong multiplier would be hard to spot. I'll rename it to tileCount in both places and leave the arithmetic alone. A tile still gets 4 vertices, 6 indices and 2 triangles.

The other cleanups are casts that contribute nothing. The position math multiplies an int by the float twidth, so C# promotes x to float without help. In the uv math one operand of each division is already cast to float, so the cast on Tileset.Width or Height adds nothing. The numerator cast must stay, though. It turns the modulo and division results into floats before dividing, and without it u and v would truncate to zero. The same reasoning applies to the scale factors in the tile block, the selection scaling and the preview's reduction factor. I'm keeping an explicit float on one side of each division.

Elsewhere I'll do similar small tidying. I'll rename my01/my11 to topLeftMap/bottomRightMap and x/y to xScale/yScale. I'll inline windowToTilesetFactor and drop an unused Layer local. The texture-size helper can return straight from inside the using block, and that also removes an odd mixed read of desc versus surface.Description. None of this should change output. A regression check should confirm the vertex and triangle counts for a known sheet size, matching the comment's 10×10 example of 400 vertices and 200 triangles, and that uv values stay fractional.